The shared helper that levels a new player to the point where the go-out and the club open does it by clearing stage 101 from Home and then sorting out stage 102 twice. That never exercises the stage detail's speed (skip) path, its skip result dialog, or the rank-up effect that shows when the level goes up. The helper should reach the same level by skipping the cleared stage with speed tickets the player holds, and close each result properly, including the rank-up. The dialog host setup must also cover that rank-up effect's own fades.

Today ClearFirstStages opens the chapter, sorties stage 101, plays its "Result" talk and finishes. It then loops over stage 102 twice, each time sortieing and finishing. The multi-job club test calls this helper for three players and asserts each one reaches level 2. Those extra battles only touch the normal sortie flow. The skip route (speedButton, skipConfirm, the SpeedResultDialog in skipResultDialog, and its PlayerRankUpEffectControl) is left untested. I want the helper to drive that route.

After the first clear, I take Detail(101) and repeat the skip three times. Each round waits some frames, invokes speedButton's onClick and confirms skipConfirm. Then it waits until the result dialog is active and its confirm button is interactable, and confirms it. The rank-up should come on the third skip. So on that round I wait until _rankNum reads "2" and _isFinished is set, then click _button to dismiss it before closing the result. That pins both the displayed rank and the ordering: the result can only be confirmed once its effects end. I could loop generically and dismiss whatever rank-up appears. But naming the round makes the test fail loudly if the level-up lands elsewhere.

Skipping needs speed tickets. The caller in MultiJobTests now gives each player a SpeedTicket item of value 3 before the new device starts, and its comment needs rewording to match. On the hold setup, the rank-up's CompositeAnimatorGroup (_effectAnimator) fades by its own groups, so I set fadeInGroup and fadeOutGroup to "in" and "out" and register it with Program.Fades. Those names are probably right, but they still need a check against the animator.